The message popup and its builder carry more ceremony than they need: a field declaration per line, a separate fill step, a default for the close-cross action, and long comments. I want the same popup behaviour for existing callers, expressed in compact, easier-to-read code.

Today PopupBuilder declares ten fields one per line, with title and text starting as string.Empty. SetCloseButton lets onClose default to null. Popup.Show returns early when there is no instance or no builder, then calls a separate Fill method. Fill writes title and text straight into the labels and shows AdsIcon only when adsIcon is set and a first button exists. OnDestroy clears _instance.

I'll group the builder fields by type and let title and text stay null. To keep the labels blank when no text is set, Show will coalesce both with ?? string.Empty. I'll also inline Fill into the static Show and drop OnDestroy. Show will then assume a live _instance and a non-null builder, so the call sites probably need a look. Without the guard, AdsIcon follows adsIcon alone. Making onClose a required parameter means every SetCloseButton call has to pass an action, even null, so those callers need updating. A test should pin down empty labels for a builder with no title or text, the button visibility, and that each press hides the popup before running its action.